The optimizer's `Optimize` method takes an optional StringBuilder parameter named `log` that receives a per-sweep progress trace. The name reads like a logarithm in a mathematics library and does not say what is written into it. Please give the parameter a name that says it collects a trace of the search. Behaviour and output format should not change.

Right now `Optimize` accepts an optional `System.Text.StringBuilder log`. After each sweep of exploratory moves, when it is non-null, it gets one line: the remaining `maxFuncEvalCount`, the better of `result` and `lastResult`, and the current `stepSize`, with the numbers formatted in invariant culture. The behaviour is fine. The problem is the name `log`, which in math-heavy code is easy to confuse with `Math.Log`. I'll rename it to `traceLog` and update the null check and the `AppendLine` call to match. I won't touch the signature's order, the defaults, or the line format.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes `log: sb` will stop compiling, so I need to search the project for named uses and update them. Positional callers are unaffected. A test should pass a StringBuilder, run a small objective, and check that one line is appended per sweep in the same space-separated invariant format. It should also check that passing null still works with no tracing.